On the purchase-style transaction header, the "Purchase A/C" account picker is filtered by the Party group. Users get offered party ledgers instead of purchase accounts. The field should list only accounts from the purchase accounts group, so entries post to the correct ledger.

The header column list builds its contra-account field with FIContraAccount, passing the caption "Purchase A/C" and a group id that sets which accounts the lookup offers. That id is currently MstTypeGroups.Party, most likely copied from the party selector just above, which uses the same address. As a result the purchase account lookup shows customers and suppliers, not purchase ledgers. The fix is to pass MstTypeGroups.PurchaseAccounts. The caption, the position counter and the required flag all stay the same. Only the group filter changes.

Other account fields have the same kind of mismatch and are being corrected alongside this one. Bill discount accounts move to Expenses, and the sales party group moves to CustomerAccounts. I need to confirm that PurchaseAccounts exists in the enum and maps to a real group id in the masters data. Saved vouchers that point to party ledgers will probably still load, but they may no longer appear in the lookup. A test should check that the "Purchase A/C" column's MstTypeGroup id equals PurchaseAccounts.